Reading a container definition goes wrong when a PARAMETERS, REFERENCES or SUB-CONTAINERS wrapper is self-closing but carries attributes. The reader steps into the following sibling and misreads it. Any empty wrapper should count as empty, with or without attributes, so the next elements load correctly.

Right now each of these wrappers enters the child-reading path when `!reader.IsEmptyElement || reader.HasAttributes` holds. For something like a self-closing PARAMETERS element with an attribute, that means calling `reader.Read()` and `MoveToContent()` on an element that has no end tag. The reader lands on whatever follows, and the child loop has nothing of its own to stop at. Attributes have no bearing on whether children or an end tag exist. `IsEmptyElement` alone decides that, so the extra `HasAttributes` term is simply wrong. I'll drop it rather than add a special case inside the branch.

The same mistaken pattern turns up in many readers, in both polarities (`IsEmptyElement && !HasAttributes` for the skip branch). They all need the same correction, and their comments should stop saying "without attributes". A test should feed each wrapper as an empty element with an attribute, followed by a sibling. It should check that the collection ends up empty, that the sibling is still read correctly, and that the empty-without-attributes and non-empty cases behave as before.